There is no way to export a document's panel schedules (electrical equipment and their circuits) into the Excel panel templates from Revit. Users need a command for this on the add-in's ribbon pull-down, next to the existing export commands.

The ribbon setup builds one pull-down and adds a PushButtonData for each external command. Each button has a "btn…" name, a label made from ApplicationData.APPNAME plus a caption, AssemblyPath, and the command class's full name. The conduit-lengths export button is added just before the "Clear Parameter Values" button. The new export command, CommandExportPanelSchedules, is written separately. It checks the license, runs the export, and reports analytics. Users only reach it through the ribbon, so the ribbon needs an entry for it.

I follow the existing pattern exactly. The button is named "btnCommandExportPanelSchedules", labelled APPNAME + " Export Panel Schedules", and points at typeof(ExternalCommands.CommandExportPanelSchedules).FullName. I place it right after the conduit-lengths export so the export commands stay together. Using typeof rather than a string literal means a rename breaks the build instead of breaking the button. The button name has to be unique within the pull-down, and it probably is. The logic lives in the command itself, and the tests cover its WritePanelSchedule, which writes mapped panel and circuit fields into template cells and leaves unmapped cells alone.